Platform types are handled as bare integers (1 to 14) across the platform pool, the platform collision and tracking code, the trigger line, and both level loaders. Nobody can tell what "type 7" or "type 13" means without reading the prefab choices, and the same magic numbers are repeated in switch labels, comparisons and lists in several files, so they can easily drift apart. I want every platform type referred to by a meaningful name in one shared place. Level data and game behaviour must stay exactly the same, since existing level JSON still stores the numeric ids.

Right now PlatformPool decides everything by raw numbers. The big switch that builds a platform has case labels 1 through 14. The star logic checks platformType == 11 in about half a dozen places, and end detection checks == 12. shelterIds is { 1, 7, 2 }. GetInstance tests id == 11 to mark pooled stars as in use. The same numbers show up in Platform.TrackDataWithType, in TriggerLine's clickTypes list, and in both JsonLevelManager and JsonManager. Nothing ties "11" in one file to "11" in another, so a reader has to work backwards from prefab names like star, trapTop or shatterIceNoBreak to learn what a type is.

I'll introduce one IDS holder with a named constant per type. The names follow the prefabs and branches: BINGMIAN 1, VARY_BINGMIAN 2, XUANBING 3, VARY_XUANBING 4, BROKEN_BINGMIAN 5, BROKEN_XUANBING 6, BINGMIAN_TRAP_BOTTOM 7, XUANBING_TRAP_BOTTOM 8, TRAP_TOP 9, CLEARABLE_TRAP_TOP 10, ENERGY 11, END 12, VARY_BROKEN_BINGMIAN 13, VARY_BROKEN_XUANBING 14. These must be const int, not static readonly or an enum. C# case labels need compile-time constants. Keeping int also means platformType, Level.id and PlatInfo.platformType keep their current types, and the JSON ids deserialize unchanged. An enum would be tidier, but it would force casts at every JSON boundary and in every comparison with the int fields. That is a far larger change for a pure readability fix.

The value 0 is left as a literal in the check that skips empty entries next to ENERGY. It isn't one of the fourteen platform types, and giving it a name is a separate decision.

I have to keep the shared pool keys exactly as they are. Type 2 pulls from pool key 1 because both use icile4. Types 5 and 6 share key 5, 9 and 10 share key 9, and 13 and 14 share key 13. These become GetInstance(IDS.BINGMIAN, ...), GetInstance(IDS.BROKEN_BINGMIAN, ...), GetInstance(IDS.TRAP_TOP, ...) and GetInstance(IDS.VARY_BROKEN_BINGMIAN, ...). These read a little oddly, since a VARY_BINGMIAN platform is fetched under the BINGMIAN key, but the existing comments already explain why the keys are shared.

I also need to keep the order of stacked labels and of list contents. shelterIds goes from { 1, 7, 2 } to BINGMIAN, BINGMIAN_TRAP_BOTTOM, VARY_BINGMIAN in that order. The order probably doesn't matter for Contains, but there's no reason to change it. The id == 9 check that hides xianjingfaguang must become IDS.TRAP_TOP and not CLEARABLE_TRAP_TOP, or clearable traps would lose their glow. Comments that still say "Type 1" or "Types 5 and 6" stay correct, because the numbers don't change. Updating their wording can wait.

Every other file that compares against these numbers has to move in step, or the point is lost. That means Platform's collision check against END and its tracking switch, TriggerLine's clickTypes, the ENERGY and END checks in JsonLevelManager, and the END check in JsonManager. I should also search the project for remaining literal comparisons on platformType or id that I haven't covered yet, in case other scripts still need a look.

There is no behaviour to change, so a test should pin down the mapping itself: each constant equals the integer it replaces. A simple table check over the fourteen names does that. Beyond that, loading an existing level should be covered. It should produce the same end index, the same stars shown, and the same prefab for every column. Recycling a column with a star should still keep the star if it has already been reassigned to a later column. A clearable trap top should still show its glow while a plain trap top doesn't.